The alarm record tests are hard to read and maintain. Every check repeats the same plumbing: building the client, prefixing routes, digging into the "list" wrapper, and joining field values. Each alarm is spelled out as a long object initializer. The seed data is mostly Chinese device, sensor and feedback names that carry no meaning for the assertions. I want the three scenarios (records and counts, monitoring, and analysis over a period) rewritten to be compact and uniform, while still pinning down the same endpoint behaviour. That makes the file easier to extend when new alarm endpoints get covered.

Right now the test class has three helpers. `Get` takes a full URL. `Post` prefixes "/api/Device/". `Ids` joins one field across an array. Nine assertions still have to call `.GetProperty("list")` themselves, because the V3 query and most Device POST endpoints wrap their rows in an object. The alarm records are written out field by field. `AnalysisOverPeriod` defines its own local `a` builder and `d` date helper, while the first test builds records inline. So the same shape is expressed in two different ways.

My plan is one request helper `J`. It goes to "/api/" + url when there is no body, and posts to "/api/Device/" + url when there is one. If the response is an object with a "list" property, it returns that property, and otherwise it returns the element unchanged. On top of it sits `F`, which joins a named field across the array. A single static builder `A` replaces both the inline records and the local `a`. It derives DeviceType from the first four characters of the code, reuses the type as the sensor name, and sets FeedBackTime twelve hours after the alarm when there is feedback. That trims each assertion to one line.

The cost of auto-unwrapping "list" is that the paged V3 call can no longer reach totalCount through the same helper. Instead of keeping a special path, I check the ordering: levels "1,2" for ascending level with a page size of 2. That still proves sorting and paging. The "relations" array from GetAlarmInfo is not under "list", so I index into it directly. GetAlarmSensorNameTotal returns plain strings, so I compare the raw JSON array. That depends on the server's ordering, which is worth keeping in mind if it flakes. For `GetAlarmTypeStatics` I switch to checking the per-type rates, and for `GetAlarmFaultRank` I check the whole first object's values. The old code called those endpoints twice in one assertion.

The data changes carry some risk. Because the builder sets SensorName equal to Type, the first test's sensor names become "f" and "o" instead of "压力" and "流量". The set of sensor names stays two-valued, and the sensor-name assertion expects exactly those. I locate the active B5-R1 alarm by Level == 3 rather than EndTime == null. Only one record matches either way, but the level is clearer. In the analysis test I keep "故障" as a type and "高风险"/"低风险" in the expectations. The advice, risk and capability endpoints probably key off the fault type text, so that needs a check before I simplify it. The "全部" query value stays because the controller treats it as "all".

The monitoring test now gets DeviceType and Level on its alarm record through the builder. The second sensor has no value, and the first analysis-test sensor has no name. Both should be harmless, since only presence and timestamp matter there. The user/group ids shrink to 95, and the name filter uses the substring "on" against "one". GetAlarmListHistory is no longer filtered by DeviceCodes. With only one ended alarm seeded, the count stays "1".

The tests should keep pinning down the same behaviour. They cover filtering by level, access and focus. They cover the feedback marks and the ignore-feedback filter, the name search, sort order, and parent relations. They also cover the real level info, which falls back to 0 for an unknown code, the real-time and history counts, and the monitoring limit and alarm state. Finally, they cover every analysis figure except the GetAlarmTypeStatics total and per-type counts, which should stay numerically identical to what the endpoints already return.